The loop variables in MetroWindowSize use the unclear name `uaa`, and the same odd names (`uAA`, `cube1`, redundant array aliases) appear in ColorUVMap. They make the button-scaling and cube-handling code hard to read. The names should say what they hold, with no change in behaviour.

In MetroWindowSize, one loop copies each entry of colorButtonList into buttonList. A second loop walks buttonList and sets each object's localScale.y to its localScale.x times aspectRatio, which is Screen.width divided by Screen.height. Both loops call the element `uaa`. That name says nothing, and it hides the fact that these are buttons. I'm renaming it to `button` in both loops. The loops themselves, the scale arithmetic and the order of additions stay exactly as they are, so nothing behaves differently.

ColorUVMap has the same kind of naming in its cube loops. There I rename the index `uAA` to `i` and `cube1` to `cubes`. I also drop the `cubeList`/`glowList` aliases, because they point to the very same array, so reading `.Length` off the original is identical. These are pure renames. The main thing to check is that every use inside each loop body is updated, and that the new name doesn't clash with another variable in scope. No new test is needed.